When the player walks back through a portal into a level they have already visited, that level comes back in its default state. A door they opened with a lever is closed again, even though the save records the changes. Re-entering a level should restore what the player left there.

Right now the saved per-level state is only applied in the restart path. After `LoadLevel(m_gameState.CurrentLevel + c_mapFileExtension, m_gameState.StartingPortal)`, that path looks up `m_gameState.Levels[m_map.Name]` and walks `m_map.Targets` to set each object's state. A portal transition goes through the normal level setup, which ends at `SetupLevelListeners()` and never touches `m_gameState.Levels`. So the door's collider comes back enabled, even though the state for "Off"/"On" was recorded. I'll move the apply step into its own method and call it right after `SetupLevelListeners()`. Restart reaches it through `LoadLevel`, probably via that same setup, so I shouldn't need a second call there, but I'll check. The indexer lookup assumed an entry always exists. A first visit to a level has none, so the method has to return early when `ContainsKey` fails.

The test pulls the lever with E, walks into the next level, and then walks back into level1. It asserts that `Target_Door`'s `BoxCollider2D` is disabled. It also asserts that the save file still holds `Target_Door` Off and `Trigger_Lever` On. Separately, the host `Status` helper dereferences the scene, player, map and input unconditionally. I'll make it null-tolerant so a status dump during a transition doesn't throw.